When a lot is built from quantities, its new model has to be written with the source model's label and size grid. The model write structure cannot carry either value today. Nor can a caller give it an existing database key or mark it as one to insert. Both are needed so the lot and its critère can reuse or create the model correctly.

Today the model write structure exposes No_Saison, Tailleenvente, Unite and the other columns through _C_ fields and Change(). It has nothing for the label (No_Etiquette) or the size grid (No_Grille_Taille). Its internal key _I_No_Modele has no public way in. The new lot-by-quantity input already carries No_Etiquette and No_Grille_Taille for the source model. The lot write structure owns a PModele and writes it, then its critère, before the lot itself. So those values have to travel through the model. I add two _C_ fields defaulting to "%nil%", like No_Saison. I think that means "not set". Their setters go through Change so the modified flag behaves like the other columns.

For the key, I follow the critère structure, which gets the same SetNoInterne. "" means a row to insert, and a real key means one to update. A public setter on No_Modele would blur the key with ordinary columns, so a method is the better fit. A test should check that setting the new properties marks the object modified. It should also check that SetNoInterne("") leads to an insert instruction.